The account interface exposes two ways to reach contacts: a single `AccountContact` and the `Contacts` collection. Having both makes it unclear which one callers should use, and a standalone contact can drift out of step with the collection. The account should expose contacts through the collection alone, so there is one clear source of contact data.

Today the account interface declares both `IAccountContact AccountContact` and `IAccountContactCollection Contacts`. The concrete class creates the single contact lazily in its getter. It builds a new `AccountContact` with the account's `CurrentUser` and caches it in `m_objAccountContact`, and this has nothing to do with `m_colContacts`. So a caller who edits the lone contact is working on an object the collection knows nothing about. That duplication is what I want to remove. I am taking out the interface member, the property, and its backing field together. Leaving the field in place would only keep dead state around, and keeping the property as a wrapper over the first collection item would hide the ambiguity rather than settle it.

Taking a member off a public interface breaks every caller of `AccountContact`. Those call sites probably need to switch to `Contacts` in the same change, and I still need to search the project, including any data-binding or UI code, to find them. The `AccountContact` type itself likely stays, since the collection presumably holds such objects. A test should check that contacts are reached only through `Contacts` and that the collection still picks up `CurrentUser` the way the lone contact did.